Two problems with years and ZK sensors. A date in 2000–2009 is formatted with a one-character year, which breaks the fixed layout the device expects. Calling ApplySettings on a ZK sensor throws, so any flow that applies settings fails with a ZK module. Both should work.

The doc comment on FormatDateTime sets out a fixed layout: year − 2000, then month and day at two digits each, then "00" and the time. The year, though, is built with a plain ToString(). For 2005 that gives "5", not "05", so every later field moves one position left. The comment even admits the year is not padded. The fix is to format it with "00" and drop that note from the comment. Years from 2010 come out unchanged. I'll leave the month and day formatting alone and only check that it still fits the stated layout.

The ZK override of ApplySettings throws NotSupportedException. The module has no settings this method writes, so the honest behaviour is an empty method, with a comment saying why. Callers that apply settings to any sensor, probably the path that hands the line back and prepares the sensor again, would then work with ZK as well as Suprema. Tests should set a 2005 date and read it back, and run the hand-back flow with a ZK module.